The instrument main form repeats the same connection-setup block in three places: initial loading of the instrument list, and the Enter-key handlers for the out-user and in-user ID boxes. Each block creates a throwaway loader object, then stores the loaded settings in a local variable named `clsConst`, the same name as its type. That reads as if the code were touching the type itself, and it adds noise to a project-wide cleanup of compiler and analyzer clutter. I want these blocks tidied so they read clearly, with connection behaviour and lookups unchanged.

Right now each of the three spots builds a `Common.Loadifno` into a local, calls `GetConnStr()` on it, and keeps the result in a local called `clsConst` of type `Common.clsConst`. It then copies `DATASOURCE`, `USERID`, `PASSWORD` and `CATEGORY` into the static fields `msServer`, `msServerID`, `msServerPwd` and `msCatalog` on `CommonDA.clsMaster`. Only after that does it run the query: `sbgetInstrmntClscds` on load, or `sbUserInfo` with the trimmed ID in the key handlers. The code is correct. The trouble is readability: a local that shares its type's name makes `clsConst.DATASOURCE` look like a static access, and the `loadifno` local exists only to make one call.

I plan to do two things in each block. First, collapse the loader into one expression, `new Common.Loadifno().GetConnStr()`. Second, rename the result to `myConst`. `GetConnStr` still runs exactly once per block, the four static assignments stay in the same order, and the query still follows them. Nothing else in these methods used the loader object, so dropping the named reference loses nothing. The same cleanup is running through the rest of the project: unused `temp` and `bcresult` locals, discarded `sbOutProcess`/`sbInProcess` results, unused `ex` in catch clauses, and `Convert.ToChar("x")` replaced by character literals. This file's part is just the shadowing name and the extra local.

The duplication itself suggests a shared helper that loads the settings and fills the static fields. I'm not doing that here. It would add a new member and change structure in a pass meant only to reduce noise. That refactor deserves its own change, with a look at whether other forms repeat the same block. I'm also not caching the settings or setting the fields once per form. The existing comment says the data-access layer reads these static fields and that they are set before every query. Other code probably overwrites them too, so re-setting them right before each query has to stay.

Behaviour should be identical, so there is little new to test. The build should be clean of the related warnings. A manual pass should confirm three things: the instrument classification grid still fills on load; pressing Enter in the out-user and in-user boxes still shows the matching name and moves focus as before; and an unknown ID behaves the same as it did.